Saving a secret with FileSecretStore.Save on Unix writes the plaintext first and only then restricts the file to the owner. Whether the file is new or already exists with wider permissions, the secret should never be readable by other users, not even briefly.

Today Save calls File.WriteAllBytes, which creates the file with whatever default mode applies. It then writes the plaintext and only afterwards calls File.SetUnixFileMode with UserRead | UserWrite. So for a moment a new file holds the secret under default permissions. If the file already exists, its wider mode stays in place for the whole write. Narrowing the mode afterwards cannot fix this, because the problem is the order of the two steps.

I'll open a FileStream with FileStreamOptions using FileMode.Create, which truncates and overwrites just as WriteAllBytes does. For new files I'll set UnixCreateMode so the file is owner-only from the moment it exists. UnixCreateMode has no effect on a file that already exists. So before writing I'll also call SetUnixFileMode on the stream's SafeFileHandle, which acts on the file I actually opened rather than looking the path up again. Both Unix calls stay behind the OperatingSystem.IsWindows guards so the class still works on Windows.

Tests should check three things. A new file ends up 0600 with the right bytes. An existing 0644 file ends up 0600 with its contents fully replaced. Save still works on Windows.